The localized-string lookup type is being renamed across the UI code, from ResourceLookup to LM. This file still casts its resource IDs to ResourceLookup.String when it builds the revision labels. Those are the default, column, base and modified revision items. Code that names the old type stops compiling once the rename lands elsewhere.

This file needs to refer to the new name. Every revision item must keep showing exactly the same localized text, under the same keys, as it does today.

Each revision item class builds its label in its constructor. It sets RevisionMark to Renrano_.Message of a numeric ID cast to ResourceLookup.String. DefaultRevisionItem uses 956, ColumnRevisionItem 957, BaseRevisionItem 955 and ModifiedRevisionItem 958. The same message also goes into RevisionInfoDic. Default, base and modified store it under string.Empty. The column item stores it under first_column_key.Key, but only when the key is non-null; with a null key it adds no entry and only RevisionMark carries the label.

The other dialog files are moving from ResourceLookup.String to LM.String, and from the Quadcept window types to the Renrano ones. This file has to follow, because it names the enum type directly in each cast.

I'll do the smallest edit: swap the type name in each cast and keep the numeric IDs as they are. I won't convert them to named members like LM.String._955. Some sibling files do use named members, but whether LM.String defines those for these IDs still needs a look. A bare cast keeps the current values and behaviour exactly. Nothing else in these classes changes: not the null-key branch and not the empty-string keys that act as the dictionary's default.

Other casts or qualified uses such as System.ResourceLookup.String elsewhere in the file still need checking. So do any using directives or aliases that might have brought the old name into scope.

A test should build each revision item and check three things. RevisionMark and the RevisionInfoDic entries should resolve to the same messages as before for 955 through 958. The default, base and modified items should key their entry by string.Empty. A ColumnRevisionItem built with a null key should leave RevisionInfoDic empty.